When a LightmapConfig is duplicated, the copy does not get the per-renderer lightmap coordinates. A fresh config also starts with no initialised array for them. Copies should keep the original's lightmap coordinates in their own array, and a new config should start with an empty one, like the other arrays.

The constructor sets reflectionProbesBakedTextures, objectsToDisable and objectsToEnable to empty arrays, but it leaves lightmapCoords alone. Duplicate builds new arrays for objectsToDisable, reflectionProbes and reflectionProbesBakedTextures by passing each through a List and calling ToArray, and it runs each SH2 through Duplicate. lightmapCoords is not copied at all, so a copy probably has it null or unset. Any code that applies the copy then loses the index per renderer.

I follow the same List-then-ToArray pattern for lightmapCoords in Duplicate, and I add an empty-array default in the constructor. The empty default matters because otherwise the List constructor would throw on null. I am not writing a deep per-element copy here. The test in HelperTests should check that the copy has exactly one entry and that its index is 2.